The proximity code is hard to read and maintain because links are keyed by unclear enum names, and the invalid-proximity path raises an opaquely named type. Readable names are wanted across the proximity code, with linking behaviour staying the same.

Today SetLink and GetLink on this relation holder pick a slot by enumProximity: one value selects m_ElementLink and another selects m_SiblingLink. Any other value constructs an unreadable-named assert object, and GetLink then returns null. The rest of the proximity code, such as ProximityFinder, the relation scoring and the text-probability check, speaks of left and right relations. That code is moving to enumProximity.PreField and PostField. So these two methods must key on PreField for m_ElementLink and PostField for m_SiblingLink, or callers will fall through to the assert branch. The assert type is used by its readable name, DebugAssert.

I keep the field names and the if/else structure as they are, so only the keys and the assert name change. Other uses of enumProximity, enumIsBetter, enumProbability and enumDistance elsewhere in the project still need a look. A test should check that PreField and PostField round-trip through SetLink and GetLink into separate slots, and that any other value returns null.